Two problems on the Servers pages. Opening the edit page for a server that does not exist does not bring the user back to the server list with an explanation. Submitting the add-server form when the API refuses it (for example, with no name) still reports success and tries to redirect, or claims the record already exists. Refusals should come back to the page with the API's actual error message.

In AddServer the current code treats every response except HttpStatusCode.NotFound as success. That means a validation refusal, such as an empty server name, goes down the success branch, and the page gets a redirecturl built from response.Model. The only failure path shows Resources.InfoRecordExists, whatever the real reason was. I'll branch on response.IsSuccess instead. On failure I'll add response.ErrorMessage as an error message and return JSON carrying a message, so the page never receives a redirecturl. Keeping the NotFound check and only changing the text would leave other error statuses still counted as success.

In EditServer the response from GetServerById is used without checking that a model came back. If response or its Model is null, I'll add the error message and redirect to Index. The null-conditional covers a null response. The tests should check two things: a refused post returns JSON with a non-empty "message" and no "redirecturl", and editing a nonexistent id redirects to the "Index" action.